In the option chain window, picking a strike sometimes fails to find the matching derivative, currency or commodity contract. The displayed strike is scaled to the master's integer-style units and compared for exact equality, and for some strikes the scaled value comes out a hair off the whole number, so nothing matches. The old contract token is then kept, and the order window opens on the wrong, earlier contract. Every call and put lookup in every segment should find the contract whose stored strike matches the one the user picked, with no dependence on floating-point noise.

Right now each lookup takes the selected strike, either StkPriceSelected or SelectedItemOptionChain.OcStrkPrc, runs it through Convert.ToDouble, and multiplies it by the segment's factor: 100 for Derivative and Commodity, 10000 for Currency. It then filters the relevant master dictionary with exact double equality on StrikePrice, along with underlying or asset, expiry and option type. The loop writes ContractTokenNum or ContractTokenNumber into PutScripCodeForNOE. If nothing matches, that field keeps its previous value, so a missed match does not show as an error. It shows as a stale contract.

The cause is the multiplication. Many decimal strikes have no exact binary representation, and scaling them can land just below or above the whole number. The classic case is 1.15 * 100, which gives 114.99999999999999 instead of 115. The master values are probably whole numbers, since they represent implied-decimal integers, so an exact comparison against a value with such noise never succeeds. Strikes that happen to be exact in binary work, which is probably why the bug appears only for certain strikes.

The smallest correct fix is to round the scaled value to the nearest whole number before comparing. That snaps it back onto the integer grid the master uses and keeps the existing equality filter. I considered switching the comparison to a tolerance such as Math.Abs(x.StrikePrice - scaled) < 0.5. It would work, but I would have to repeat it in every Where clause and pick an epsilon. Parsing as decimal would avoid the noise at the source, but it touches the master types and every comparison. Rounding once at the point of scaling is local and easy to keep consistent. The midpoint rule of Math.Round does not matter here, because the noise is many orders of magnitude smaller than 0.5.

There are a few edge cases. A strike with more decimals than the segment's factor allows, such as a currency strike with five decimals, would now round to the nearest master unit instead of failing outright. That seems acceptable, because the grid should only ever show valid strikes. If the master itself held non-integral StrikePrice values, rounding would break matches that work today. I believe it does not, but it is worth confirming how the masters are loaded. Convert.ToDouble still parses with the current culture, and this fix leaves that untouched.

The same scaling pattern lives in the other option chain view model file, in its put and call lookups for all three segments. Those copies need the identical rounding, or the two paths will disagree about which contract a strike maps to. I also want to search the project for any other place that multiplies OcStrkPrc or StkPriceSelected by 100 or 10000 before an equality check, and I still need to look for these. The fallback where a missed match silently keeps the old PutScripCodeForNOE stays as it is for now. It is a separate concern, but this fix makes it much less likely to trigger.

A test should seed each master with a contract whose strike scales with floating-point error, like 1.15 for the factor of 100, and a currency strike with similar behaviour for 10000. It should then select that strike as both CE and PE in each segment and assert that PutScripCodeForNOE equals that contract's token. It should also start with a different token already stored, so that a failed lookup cannot pass unnoticed. A strike that scales cleanly should still resolve as before.